The client app has fallen out of step with the shared role and member-list contracts, so this organisations overview page no longer builds. It still checks for the old "owner" role and still links to the member list with the old view-mode names. The template preview link is also unclear about which edit page it means. The page should build again and keep its behaviour: administrators are prompted to accept the terms, the "Signatures" and "Members" links open the right member-list views, and a template preview opens the template editor filtered to that template.

Right now `NeedsTermsAcceptance` returns true only when `RoleIn(organization)` equals `OrganizationMembershipRole.Owner` and `HasAcceptedCurrentTerms` is false. Elsewhere the role set has moved on. `OrganizationTermsOfServiceGateLogic` now gates on `Administrator`, `Invite` excludes `Administrator`, and `Header` filters on `Disabled`. So `Owner` probably no longer exists. The page should ask the same question the gate does, so I compare against `Administrator`. That keeps the prompt on this page matching the redirect, and only administrators with unaccepted terms see it.

The two member-list links use `MemberListRoute.ViewModes.Signatures` and `ViewModes.Members`. The other callers have moved to `Tile` and `List`: `Header` uses `List` for its organisation entries, and `Upload` and `Edit` use `Tile`. I map "Signatures" to `Tile` and "Members" to `List`. That mirrors the split between a signature-card view and a plain member listing. The link text and the sequence numbers stay as they are, so the render tree keeps its shape.

The template preview builds `new EditRoute(CurrentOrganization.Id) { Search = template.Name }`. With other route namespaces in scope, a bare `EditRoute` is probably ambiguous or binds to the wrong page. I could add a using alias the way the other files alias `PageTitle`. But this is the only use in the file, so I write out the fully qualified `OrganizationTemplate.EditRoute` at the call site and keep the imports unchanged. Other client files that still use the old enum names or the bare route name need the same treatment; the project build will surface them.

Tests should pin down three things. An administrator with unaccepted terms triggers the prompt, and other roles or accepted terms do not. The two links render the `Tile` and `List` routes for the organisation id. The preview link's `Search` carries the template name.